The UpArrow shape source only builds for the UWP word library: it relies on Windows.Foundation, Windows.UI and the C1.Xaml.Word namespaces. The same shape is needed in the WinForms/System.Drawing build (C1.ElbeLio), so the one file has to compile for both targets without duplicating it.

Right now this file imports C1.Xaml.Word.Objects, Windows.Foundation and Windows.UI, and it declares C1.Xaml.Word.Canvas. Because of that, it can't compile outside UWP. The related object, reader and document files are becoming shared under WINDOWS_UWP, with a C1.ElbeLio counterpart in the non-UWP build. This shape has to follow the same scheme, or the canvas namespace will be split across the two targets.

I'd rather alias the names than rewrite the body. In the non-UWP branch, Rect, Point, Size and Colors map onto System.Drawing types, so the existing code keeps compiling. Other files map Rect to RectangleF, but here I'm mapping it to the integer Rectangle. That matches ShapeRect, which is the integer rectangle the shape's Rectangle property uses in the object file. I still need to check that the body's constructors and member accesses (Left/Top/Width/Height and the color names) resolve correctly against the System.Drawing types. Building both configurations should confirm that.